When the screen size changes, every touch rect is rebuilt and put back on layer 0. Any layer assigned earlier is lost, so rects that were raised or lowered stop behaving correctly after a resize. Rebuilt rects should keep their layer.

MonitoringChangedScrenn copies m_data_list to an array, since remove_touch_rect and add_touch_rect modify the list during the loop. For each entry it removes the rect and re-adds it through add_touch_rect, so the screen position is recomputed from the stored design values at the new size. The layer argument is hard-coded to 0, though, so any layer change made earlier is wiped out. The copy still holds the old TouchRect objects, so I can pass wkTouchRect[i].m_layer instead. That is simpler than recomputing positions in place, and it keeps the existing add path.

Tap times are still regenerated, so the comment should now say only that tap history is lost. A test should set a non-zero layer on a rect, trigger a screen-size change, and check that the rebuilt rect keeps that layer and still has the same name and enable state.